The EDID sub-element constructors wrap every mask literal passed to ByteData (0xFF, 0xC0, 0x3F, bit shifts like 1 << 7) and every aspect-ratio dictionary value in explicit (byte) casts. The casts add noise and make the mask tables harder to read and compare. The code should read cleanly without them, while every sub-element keeps exactly the same byte index and mask value as today.

Here, the detailed-timing, CVT and ST count sub-elements each build a ByteData with StartIndex and a mask written as (byte)0xFF. The same cast pattern repeats in the checksum, reserved, VTB-EXT header, standard timing and feature-flag code. All of these are compile-time constants that fit in a byte. If ByteData's mask parameter is a byte, C# applies an implicit constant conversion. The same goes for Dictionary<string, byte>.Add with 0x00 through 0x03. That probably makes the casts redundant, so dropping them is a readability cleanup rather than a fix. I'm removing them everywhere the pattern appears instead of adding a helper or named constants, because the literal masks are already clear once the cast is gone.

The risk is overload resolution. Without the cast, a literal is typed as int. If ByteData has, or later gains, a constructor taking an int where the byte one is used now, the call could silently bind differently. I still need to check ByteData's constructors before trusting this. The StartIndex++ increments stay exactly where they are. A test should confirm that each sub-element's index and mask are unchanged, especially the shared-byte aspect ratio (0xC0) and refresh rate (0x3F) entries and the 1 << 7 through 1 << 4 flags.